When a role logs in or a tournament sync arrives, the client can still offer awards the server already records as claimed. If the role status says a grow-advice level was awarded, that level should not be claimable again. If the tournament sync lists rank and mission awards as taken, they should show as empty and no red dot should appear. Today the tests have no way to log in with such server-kept claims, so this behaviour is not covered.

The existing test logs in with the shipped grow-advice tables and checks that CanGetAwards goes true and false as levels are reached. It cannot say what the server has already handed out. The JobTests.LogIn helper builds a fixed GRoleData (bags, the arena shop, a finished task 77) and passes it to Login_Re. A test has no hook to set rolestatus.fightPower_level or other kept claims. So I give LogIn an overload that takes an Action<GRoleData>. It is invoked on the role just before CommitRoleLogin. The old signature forwards null, so every current caller behaves as before.

The new test first logs in plainly and confirms there is a grow award to take. It then logs in again with fightPower_level = 1. GrowAdviceMan should then report completeAllFightLevels and offer nothing. That probably relies on the shipped tables having a single fight level, which I still need to check against growadvicetargets. For the tournament I reuse ArenaTests.Ready with the tournament tables. The test commits a sync and answers TaskTournamentSync with season, dan and highestDan all 4300, and with danAwardIds and finishTaskAwardIds each holding 4300. The rank award for 4300 and the single mission should then read AwardStatus.Empty, and neither HasRankAward nor HasMissionAward should fire.

I keep one test for both managers because both assert the same rule: claims kept by the server come back claimed. Assert.Single on GetMissionList also pins that the shipped mission table yields exactly one mission for this season.